The generated controllers in the Tendering controllers namespace carry many unused `using` directives. The SalesContractEdit generated controller, for example, imports configuration, processing and client namespaces it never references, and it does so twice: once at file level and again inside the namespace. This clutter hides the real dependencies, adds compiler and IDE warnings, and couples the code to assemblies it doesn't need. Clean up the imports so each file lists only the namespaces it actually uses, with no change in behaviour.

The SalesContractEditControllerGenerated file imports its namespaces twice, once above the namespace declaration and once inside it. Both lists include Fenlalio.CommonLibrary.MvcLib.Configuration, Fenlalio.CommonLibrary.MvcLib.Processing and AlneDex.ContractsManagement.Client. As far as I can tell, the class derives from ProcedureDocumentControllerBase<SalesContractEditModel> and draws its types from the Expressions, TreeModel, ViewElements and Triggers namespaces, the Tendering models, System.Web.Mvc and the ProcurementProcedureProfile engine. Nothing there seems to need the three namespaces above. The sibling generated controllers have the same problem on a larger scale.

I'll remove those three directives from both blocks together. If I pruned only one block, the file would stay inconsistent, and the leftover copy would still pull in the namespace. I'm deliberately not collapsing the duplicated blocks or reorganising the file. That would be a bigger edit to generated code, and it could be overwritten the next time the code is generated, so I'll limit this to deleting unused imports. One risk is extension methods, which can come from a namespace even when no type name from it appears in the file. I need to confirm that nothing in the partial class relies on an extension defined in Configuration, Processing or the Client namespace. Because the class is partial, removing an import here can't break the other part, since each file resolves its own usings.

The same pruning goes across the other Tendering generated controllers. Where a file actually needs a namespace it didn't import before, such as Marketplace.Tendering.Models, I'll add it. The check is simple: the project should build cleanly with no new errors, and the controllers' behaviour and tests should stay exactly the same.